Connecting to a VDR over the bus fails after the download code is sent. The flow asks the recorder to upload at 19200 baud, but it then listens at 115200, so the two sides never agree. Also, unplugging the device should stop and release the dispatcher, but the removal check doesn't line up with the availability values the device event reports. Both should work again.

On the bus path, the flow stops the dispatcher and talks at 9600 baud. It mounts the VDR node with PCMount, then sends a PCULData request built with BaudRate.BAUD_19200, then sends PCDLCode.Message. The comment says the dispatcher is then rebuilt at 115200 with VDR framing. So the recorder is told to switch to one rate while the PC opens the port at another, and nothing arrives. The fix is to request BAUD_115200_BPS so the request matches the rate the dispatcher reopens at. I could drop the rebuild rate to 19200 instead, but the comment and framing assume 115200, so the request is what changes. The local is still named VdrBaudRate19200, which is now misleading; renaming it is optional, but I'll update the comment.

The availability handler compares e.Availablility against Availablility.Removed. The value the event probably uses for a gone device is UNAVAILABLE, so I'll compare against that. I still need to check the enum to confirm no other value also means removed. A test should pin down that the upload request carries 115200. Another should check that an UNAVAILABLE event stops, unhooks and clears the dispatcher.